When the error log file cannot be opened or written, the ErrorHandling methods in SystemClass never show the error to the user. This happens, for example, when the log folder under the executable directory is missing. The failure in writing the log stops the rest of the handler from running, so the message box never appears and the real error is lost. Logging is a secondary concern. Showing the error is the main purpose. The error should still be displayed, with the usual exception text, whenever logging fails, and this should hold for every ErrorHandling overload.

Each ErrorHandling overload opens the log with File.AppendText(strLogFilePath) first, before it builds strMessage or sets exMessage. It then writes and closes the writer inside the same outer try. The dialog comes afterwards under if (ExpceptionShow). If AppendText throws, say because the directory is missing or the file is locked, control jumps straight past the dialog to the outer handler. The outer handler's code still needs a look, but it clearly does not show the user's message. exMessage is not set either, so Error(100) would not have this call's exception text even if something showed it later.

My fix moves building strMessage and setting exMessage ahead of any file access. I then wrap the AppendText, WriteLine and Close sequence in its own inner try with an empty catch. This applies to the overload with ErrorNo near the top, the string-based overload, and the third overload further down. An empty catch is deliberate. There is nowhere sensible to report a logging failure, and reporting it through the same handler could recurse. I keep the Close before the dialog, so a successful write still releases the file before the modal box opens. If WriteLine throws after AppendText succeeds, the writer stays unclosed until it is collected. That matches what the code does today, so it is not something I am widening.

The tests should point General.gblstrExecutableDir at a directory that does not exist, then call ErrorHandling. For the numbered overload, the displayed text should start with "System.Exception: Unlogged". For the string overload, the displayed text should equal the supplied message. The auto-close test can also run against the missing directory, which shows the box still appears and closes itself without a log file being present.